Several controls on the content generator form do nothing yet. The trailer buttons, the subtitle tab, the Generate button, the timers and the menu items have no behaviour. Fields typed on the info tab also never appear in the summary. An empty search shows the warning but leaves the search button disabled and its text unchanged. The search progress bar never moves. The TMDB API and image hosts are hard-coded in several places. I want all of these controls working, the search button restored after an empty search, and the API and image base addresses read from the `urlApi` and `urlImg` app settings.

The search worker disables btnPeliculaBuscar through BeginInvoke before it checks the text. When txtPeliculaBuscar is blank it only shows appMsgFaltaPelicula. The existing comment admits that the text, the Enabled state and pbSearch are put back only in the other branches, so the user is stuck after an empty search. I will restore them in that branch with the same BeginInvoke pattern the method already uses: set msg_buscar, enable the button and hide pbSearch. This keeps the UI work on the UI thread, as the rest of the method does.

pbSearch exists and timerBuscando has no handler, so nothing animates the bar. The search handler already awaits CookEggsAsync after LimpiarTodo. I will turn timerBuscando on just before the await and off just after it. The tick advances pbSearchValor by pbSearch.Step and wraps to 0 once the value reaches Maximum, so the bar loops instead of overflowing. timerGenerando and timerTranscurrido get the same treatment. One cycles one to three dots after msg_generando, and the other shows Funciones.tiempoTranscurrido in lblTGT.

The TMDB addresses are literal strings. The form's search and movie URLs use http, while GetBasicInfoMovie and GetCreditsInfoMovie in Funciones use https. Reading urlApi and urlImg from AppSettings, next to rutaFinal and the other paths, follows how the form already configures itself and gives one place to change the host. An in-code constant would be simpler, but users still could not change the host without a rebuild. Funciones needs its own static copy because it has no access to the form's fields. The packaging code needs urlImg too. The code appends "search/movie", "movie/" and "w500/" straight onto these values, so the configured values must end with a slash. The backdrop and poster downloads append "w500" or "w185" plus file_path, which probably begins with a slash already. I also switch the bgP.png loads to Path.Combine so they do not rely on a hand-written backslash. That needs System.IO in the form's usings.

The new handlers mostly wire existing fields together. Loading a trailer rejects a file whose size is at or below getMBsTrailerMin or at or above getMBsTrailerMax, so both bounds are exclusive. On rejection it clears the trailer state and shows appMsgCompletarDatosSizeTra with __TAM replaced by the size to two decimals. The subtitle tab adds picked files to dgvArchSubtOriginal and tracks the selected file and path. Adding to dgvArchSubtFinal requires rows, a selected file and a language other than "-2". It refuses a language whose first two letters are already in langvttsNames, and names the output with those letters plus ".vtt". Removing a row drops the same two-letter key, so the list and the grid stay in step. Each info text box mirrors into its lblResPelVal label, and actors are cut at 100 characters with " ..." appended. The DRM radio buttons set formatoSalida and the summary label.

Generate runs Validar and asks for confirmation. If chkInfoPelSubirImg is checked, it copies the user's chosen images into rutaOrigen. It then copies every final subtitle to rutaOrigen under its .vtt name, sets Working, calls setGenerandoON and starts backgroundWorker. The packaging side has to place those .vtt files in the movie root, so the empty loop there needs filling. The stray quote after -noappend in the mksquashfs command should go as well. The menus reuse what exists: New clears everything and returns to the search tab, Open launches rutaFinal, and Help lists the tab captions in order.

Tests should cover these points. A blank search leaves the button enabled with msg_buscar and pbSearch hidden. Trailer sizes exactly at the min or max bound are rejected. A second subtitle with the same two-letter prefix is refused, and removing it frees that prefix again. Built URLs join urlApi and urlImg with the expected path segments and add no doubled or missing slash.